The WCF mapping extensions in the WCFInterfaces namespace refer to core DTOs through the partial name Core.Model. That name is fragile: if anything named Core becomes visible closer to this namespace, the mappers stop compiling or bind to the wrong types. The conversion extensions should name the business-center core model explicitly, so they keep resolving correctly and behave exactly as they do today.

Inside Alrinor.Spider.BusinessCenter.WCFInterfaces, the compiler resolves Core by searching outward through the enclosing namespaces. Today it probably lands on Alrinor.Spider.BusinessCenter.Core. But a namespace or type called Core that sits nearer, or that a using brings in, would be found first. Then every signature like ToCoreModel(this BulkActionType) and every new Core.Model.Dtos.X() would break or point at the wrong thing. Anchoring on BusinessCenter.Core pins the lookup to the business-center core. I could use global::Alrinor.Spider.BusinessCenter.Core or a using alias instead. The shorter qualifier reads better and applies the same way across every mapper file. It only fails if something named BusinessCenter also appears nearer, which seems less likely.

This is a rename of references only. The numeric enum casts in BulkActionTypeExtensions, the null handling in the list overloads, and the MultipleResult overloads keep their current logic. The same qualification has to go into every extension file that uses the short Core.Model form, including the generic MultipleResult parameter types, and any stragglers still need a look. A build is the main check, with existing mapping tests confirming that round-trips behave as before.